The table cell code no longer compiles because several members it relies on were renamed elsewhere. These include the line-cap enum value for square-ended strokes, the table's method for finding a cell's position, and the border object's flags that say whether each side was set explicitly. The cell code still uses the old names. I want the cell to build against the current names and behave exactly as before. That means the same border inheritance from the table, the same stroke-length adjustment for line caps, and the same index lookup.

The cell resolves each side's border in the same way for all four sides. If it has its own borders object with that side set, it returns that pen. If it has no borders and no own-borders flag, or it has a borders object whose side is null and not explicitly owned, it falls back to the row's table when both the row and its table exist. When drawing vertical edges, it extends the left and right pens by the top and bottom pen widths. It does this only when that pen's cap is the flat/butt kind; for any other cap the extra widths are set to zero. GetIndex asks the row's table for the cell's position. None of that logic should move. Only the names it calls through have to follow the renamed members.

So the edit is purely mechanical. PdfLineCap.Butt becomes PdfLineCap.Flat in both vertical-edge branches. The table lookup becomes HideQueue. The per-side "has own" flags on the borders object become DetachDatabase for left, NavigateMemory for top, InsertGroup for right and AllocateCommand for bottom. These names do not describe what they hold, and the pairing of side to name is unclear from the names alone. I need to check the borders type to confirm that each name is a bool and maps to the intended side, because a swap would still compile. I also need to confirm that HideQueue has the IndexOf semantics, returning the cell's position, and whatever it returns for a missing cell.

I am not adding wrappers or aliases under the old names. That would leave two spellings for the same members. The rest of the flow-document code, such as the string cell that already uses the new names, is moving to the renamed API. The remaining callers of the old names elsewhere probably still need a sweep.

Tests should pin down three behaviours. First, a cell with no borders inherits each side from its table. Second, a cell whose borders object leaves one side null but marks it as explicitly owned does not inherit that side. Third, GetIndex returns the right position for several cells. A rendering check should also show that vertical borders lengthen by the top and bottom widths only with a flat cap.